The converter notes "The parameter X was renamed since it is a keyword" for every parameter of an interface or other declaration-only member, even ordinary names like distance. C# #pragma warning lines also pass through unconverted. Only real keyword renames should get the note, and warning pragmas should come out in C++ form with a note about differing numbers. Unused leftover helpers in this area should go too.

The rename note currently fires for any parameter whenever isDeclarationOnly is true, which buries the one useful note under noise. I'll limit it to names that arrive '@'-escaped and whose bare form is a reserved word in the target, and report the name without the '@'. Pragmas are handled where ConvertPreprocessorLine already rewrites directives: disable becomes "#pragma warning( disable:" and restore becomes "default:", commas between numbers become spaces, a closing " )" is appended, and NoteKind.PragmaWarning is attached. Commas that are already followed by a space have to be handled first so the output doesn't get doubled spaces.

While I'm here I'm clearing out helpers that nothing seems to use any more. In this conversion-methods class those are GetInitializerArraySize and IsStdTemplateType, and elsewhere ConverterWarningsNotes.AddMessage and IsDeclaredName, plus the doc comment that still points at IsDeclaredName. I still need to confirm there are no callers left; a clean build will show that. The snippet test should check three things: no note for distance, the exact note followed by the delete_Renamed declaration, and the pragma TODO followed by "#pragma warning( disable: 168 )".